The test project's temp-file helpers are tucked inside the parser tests file, and every other test class reaches into them. The helper that writes a scratch file always names it "x.log", even when the content is an XML document for the prefs, filter or custom-format loaders. The folder redirect that keeps IP2Country away from the user's real application data only applies to classes that opt into a collection. I want one shared test environment that every test class uses the same way, with caller-chosen file names, so tests stay independent of the machine they run on.

Right now the prefs tests, like the filter, highlight, behaviour-node and uncompress tests, call `Temp.Dir()` and `Temp.File(text)`. Both live as an internal static class inside the parser tests file. `Dir()` makes a fresh folder under the system temp path with an "hlv" prefix and a random name. `File(text)` writes the text into "x.log" in a new such folder. The same file also holds `AppDataFixture`, which points `XDG_CONFIG_HOME` at a temp folder. That fixture only takes effect for classes marked `[Collection("AppData")]`, which are `ParserTests` and `IP2CountryTests`.

I am moving all of this into a single shared helper, `TestEnv`. Two reasons. First, the helpers are used across several test files, so they should not belong to one of them. Second, the application-data redirect should not depend on each class remembering a collection attribute. Once the redirect is no longer carried by `AppDataFixture`, the `[Collection("AppData")]` attributes can go as well. How `TestEnv` sets the folder for the whole run still needs a look when I write it. What matters is that it happens before IP2Country or prefs code first resolves the folder.

For this file the switch is mostly mechanical. `Path.Combine(Temp.Dir(), ...)` becomes `Path.Combine(TestEnv.NewDir(), ...)`. `Temp.File(text)` becomes `TestEnv.WriteFile(name, text)`, and the caller now picks the name. For the malformed prefs XML and the DTD-bearing custom-formats document I pass "x.xml", because that content is XML, not a log. The uncompress test keeps "x.log" for its plain-text non-gzip input.

Several failure-path tests rely on each call returning a brand-new empty folder, so `NewDir` must keep doing that:
- `CustomLogFormats.Save` into `NewDir()/no/f.xml` must still fail because "no" does not exist.
- `Prefs.Load` on a missing "none.xml" must still give the default `topNumber` of 10.
- `CustomLogFormats.Load` on a missing file must still give an empty list.
- The truncated `<Prefs><topNumber>` file must still load as defaults.
- The custom-formats document with a DTD must still come back with no formats, because the DTD is refused.

Other files change alongside this one. The filter and highlight tests, and the behaviour-node and uncompress tests, get the same rename. The old `Temp` class and the fixture come out of the parser tests file. The round-trip assertions here stay as they are:
- Prefs saved with `topNumber` 25, a `C4xx` colour and a logger with `adjustTimeHours` 2 load back intact.
- Column sizes survive with "b" at 30.
- Custom formats keep only "IO|IS".

Those assertions pin the shared helper's behaviour: writable fresh folders.